When a scan is recorded with a quantity that is not a whole number, the record is still written to the data file. An error appears, but the on-screen totals skip that record, so the file and the counters disagree. A non-numeric quantity should save nothing and show the error, so that file and totals stay in step.

Right now the handler builds the record string, calls app.Data_Add, and only when that returns more than 0 does it run int.Parse on tb_Count.Text inside a try block. A count like "abc" is already padded into the record and appended before the parse throws. The catch shows ex.Message, and number, sum, lb_Number and lb_Sum stay unchanged, so the file holds a line the totals never counted. I could add a check after a failed parse to undo the append. That needs a way to delete from the file, and I'd rather not depend on that. It is simpler to parse first and call Data_Add only once I have a valid int.

So I'm putting the try around both steps. A parse failure then skips the write and shows the message. A successful parse with a failed append still leaves the counters alone. If Data_Add itself throws, the wider catch now shows the message too. Either way the flag reset and field clearing after the block still run. The sibling scan forms use the same pattern and need the same reorder. A test should check that a non-numeric count leaves the file and totals untouched and that a numeric count writes exactly one line.